The 2.0 sequence decides whether to send custom controls by comparing the registration's application type against a value borrowed from the V4_0 message library. It should instead recognise a CustomApplication by the number the message actually carries, so it behaves like the 2.1 and 2.5 sequences.

Right now the V2_0 sequence sends the custom control message only when FunctionVersion.ApplicationType equals the string form of MessageSetupLibrary.V4_0.ApplicationType.CustomApplication, and reqSetCustomControlMessage is not null. That ties a 2.0 sequence to another version's enum. If that enum is renumbered or its reference moves, the check silently changes meaning. According to the V3_7 ApplicationTypeEnum comment, the earlier versions already compare with the literal "2", which is how a CustomApplication appears in the message. So I'll compare with "2" directly and say so in the comment.

I considered adding a local enum, like the ApplicationTypeEnum the V3_7 converter now gets. For a single comparison in V2_0, matching its nearest sibling versions seems more consistent. I still need to check whether V2_0 references MessageSetupLibrary.V4_0 anywhere else.

A test should confirm three things. A registration with type "2" and a non-null custom control message sends the controls. Any other type skips them. Type "2" with a null message also skips them.